The error-handling flags passed to the shared database helpers (`OuvrirBaseSqlServerADO`, `ExecuteRequeteSqlSvrADO`) are spelled differently from one caller to the next. Some pass `NoAffErr` and `EndPrgNo`, some pass `Show` and `BackToCaller`, and some rely on defaults. The enums in `CalneLia.BillingCore.Database` now use plain Yes/No values, so these callers must be brought in line. The work-in-progress label update and the filling of `TempTravEnCours` must keep exactly their current behaviour: errors raise no dialog and do not end the program.

In this file, the routine that fills in labels and display fields runs a long sequence of UPDATE statements against `TempTravEnCours`. It joins to `Dossiers`, `Collaborateurs` and `Produits`, falls back to codes when labels are null, and derives the displayed date and month from the line origin ('FAC', 'PROD_FD', 'PROD_REAL', 'PROD_TEC'). It also computes the TEC start and the totals.

Each statement goes through `ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO` with `EnumAffDialogException.NoAffErr`, `EnumEndPrgException.EndPrgNo` and `EnumQUOTED_IDENTIFIER.No`. Between statements the counter is bumped and `AffCompteurInFrmMain01` is called. `RemplirLaTableTempTravEnCours` opens the SQL Server base with the same pair of flags before purging the temp table.

The need comes from the enums living in `CalneLia.BillingCore.Database`. They now express each choice as a simple Yes/No. `NoAffErr` and `EndPrgNo` were just one naming; other DAO classes used `Show` and `BackToCaller` for the same concepts. With the enums reduced to `Yes` and `No`, the old member names probably no longer resolve, so this file stops compiling until every reference is updated. I still need to check the enum definitions to confirm the exact member set.

I'm renaming at each call site rather than adding alias members or leaning on default parameters. Aliases would keep two vocabularies alive, which is exactly the inconsistency being removed. Defaults hide the error policy at the call: the other DAO files that called `OuvrirBaseSqlServerADO` and `ExecuteRequeteSqlSvrADO` with only the connection arguments are being given explicit `Yes`/`No` values alongside this. Keeping every call explicit means a reader sees the policy where the query runs.

The mapping has to preserve meaning, not just names. `NoAffErr` means no dialog, so it becomes `EnumAffDialogException.No`. `EndPrgNo` means don't terminate, so it becomes `EnumEndPrgException.No`. Elsewhere `Show` maps to `Yes`, and `BackToCaller`, which probably means "hand control back instead of ending", maps to `No`.

`EnumQUOTED_IDENTIFIER` is a separate enum from the project's own constants. It already uses `No` and stays as it is on every call here. In this file the dialog enum is referenced unqualified while the end-program enum is fully qualified. I'll keep that form and only change member names, so using directives and query text are untouched.

Beyond this file, every other caller of the two helpers must be swept for the old member names and for calls that relied on defaults. That includes the product-history and period-tariff DAO classes and any files not yet looked at. A build is the first check, since any leftover old name should fail compilation rather than slip through.

A test should exercise the label-update sequence and the temp-table fill with a query that fails. It should pin down that no error dialog appears and that the process is not terminated, matching the current `NoAffErr`/`EndPrgNo` behaviour. A second case should check that callers now passing `Yes`/`No` still show the dialog and return to the caller as they did with `Show`/`BackToCaller`.